The view models use misspelled or throwaway names: the chat page's "ScrolToLast", temporaries like "messagevar", "eve" and "exist1", and "eventDocumnetPath". They also carry redundant casts and copies. This makes the code harder to read and search. I want clear, consistently spelled names with no change in behaviour.

In the chat view model, the Messages.CollectionChanged handler copies the last message into a temporary and passes it to HelpPage.chatPage.ScrolToLast. The send path builds a Message into a local called "messagevar" and hands it to AddDocument. Neither name says anything useful, and "Scrol" is a typo. Because the chat page method is public, I have to rename it to ScrollToLast and update its caller together, or the build breaks. The handler still reads Messages[Messages.Count - 1], so an empty collection after a Clear would still throw, just as it does today. This cleanup leaves that alone.

The same cleanup goes into the other view models. In the event one, "eve" becomes eventModel and "eventDocumnetPath" becomes collectionPath. The picked photo is assigned straight to file with no "_file" copy. In registration, "exist" and "exist1" become userWithEmail and userWithMobileNo. The redundant ToString and CompletionHandler casts go too. Other callers of ScrolToLast still need a look. Behaviour should not change, so building and sending one chat message is enough to check it.